The Enemy base class declares its lifecycle hooks with misspelled names (BeforeAttacke, AfterAttacke, LifePiontLose). Every enemy subclass has to repeat these typos when overriding, which is confusing and error-prone. The hooks should carry correctly spelled names.

Right now the IsAttack setter calls BeforeAttacke when set true, and AfterAttacke followed by resetting AttackTime when set false. The LifePoint setter calls LifePiontLose whenever the new value is below _LifePoint. All three are abstract on Enemy, next to correctly spelled hooks like BeforeMove, Attack and LifePointIsZero, so the typos stand out and anyone writing a subclass has to copy them. I'll rename them to BeforeAttack, AfterAttack and LifePointLose, and keep the call sites, the order of calls and the AttackTime reset as they are, so behaviour is unchanged.

Because these are abstract, every concrete enemy that overrides them has to be renamed at the same time, or it will stop compiling. I also need to look for any other callers of the old names, and any SendMessage-style string references, which the compiler would not flag. A test should toggle IsAttack and lower LifePoint on a subclass and check that the renamed hooks fire exactly as before.